Long-running processes leak memory over time. Each call that asks for a thread's termination token builds a fresh linked cancellation source from the global termination token and the thread's own task token, and nothing ever disposes it. Busy processes call this often, so the leaked sources pile up. A related leak: if clearing the current command fails after a data reader has been opened, the reader is never returned or closed. The wanted outcome is no per-call allocation of cancellation sources, cleanup when a thread's process ends, and no reader left orphaned when clearing fails.

Today the termination-token getter gathers the global TerminationCancelToken plus, if one exists, the thread's task source token. It then returns CancellationTokenSource.CreateLinkedTokenSource(...).Token every time. A linked source registers callbacks on its parents and has to be disposed, but the caller only ever gets the Token, so it has no means of disposing the source. Every call leaks a registration on the long-lived global source. I want one linked source per thread, cached in a new ConcurrentDictionary keyed by thread id and created through GetOrAdd. When the list holds only the termination token, there is nothing to link, so I return TerminationCancelToken as it is. I am not disposing each time, because the returned token would then belong to a disposed source.

The cache needs a release point. The method that already removes the stop and task sources by whichThreadID is the natural place: it should TryRemove the linked source and Dispose it. One edge case remains. If a task token is registered for a thread after a linked source was cached, GetOrAdd keeps returning the old link, and that link lacks the new token. That is probably rare given the start/end lifecycle, but it is worth checking how task tokens are set. The factory may also run twice under a race, leaking one source, which I accept for now.

In ExecuteReader, the finally calls ClearCommand. If that throws after ExecuteReader succeeded, the reader is lost. I keep a reference to the reader, wrap ClearCommand, and on failure dispose the reader and rethrow. Tests should confirm that repeated calls on one thread return the same token, that it cancels when either parent cancels, that ending the process disposes the cached source, and that a throwing ClearCommand disposes the reader.